When only specific files are chosen for a sync, some of them are silently skipped. The chosen names are matched against the files found in the device folder ignoring case, but a unit's folder can give paths with forward slashes, backslashes, or both. A name that differs only by slash direction never matches and is not imported. Matching should treat both separators as the same.

Right now, when onlyFilesToLoad is given, each entry in userFiles is lowercased and the list is sorted so LoadObjectsToRemoteBase can use BinarySearch. For each path in filelist, unless useFiles is null, the code lowercases f and searches for it, and it only calls remoteBase.Import on a hit. Lowercasing handles case differences, but a unit's folder can report its files using either '/' or '\\', sometimes both, while the selected names may use the other form. The strings then differ and BinarySearch misses them, so the file is skipped with no error.

I'll add one helper that turns both separators into a single one and lowercases the result, and I'll use it both where userFiles is built and at the BinarySearch call. Since both sides go through the same function, the sort order and the search key always match, and that is what binary search needs. Converting to backslash is an arbitrary choice because only consistency matters. A test should select a file using forward slashes when the folder lists it with backslashes, in mixed case, and check that it is imported.